The form that lists Yuzu EA builds is hard to read. The code that loads the version page and fills the build drop-down sits inside an extra, pointless block within the try, and its variables have vague names such as `array` and `text`. The download button handler also calls the build number `text`. I want this code tidied so the names say what the values are and the nesting is flat. The form must behave exactly as before: the same builds are listed, the first is selected, and the same download is opened.

Right now the handler creates an `HtmlWeb`, loads `VersionPage`, selects "/html/body/div[2]/div/div[2]", and writes each node's InnerText into TextBox1 after inserting "\r\n" before every "Yuzu EA" and stripping tabs. It then walks `TextBox1.Lines` and adds each line that contains "Yuzu EA" to ComboBox1, and sets `SelectedIndex` to 0. All of that sits inside a bare brace block nested in the try, which adds nothing and costs a level of indentation. The variables `array` and `text` hide that they hold lines of the scraped page. In Button1_Click, `text` is really the last four characters of the selected item, the build number that goes twice into the release download URL.

I plan to flatten the block so the statements sit directly in the try, rename `array`/`text` to `lines`/`line`, and rename `text` in Button1_Click to `build`. I am deliberately not rewriting the parsing, for example with LINQ or by skipping the TextBox round trip. That would risk a subtle change in which lines end up in the combo box, and this is a readability pass only. The same cleanup is happening in the other forms, with descriptive renames and unused `ex` copies dropped, so this keeps the code base consistent.

Ordering and scope have to stay exact. `SelectedIndex = 0` still runs after the loop and still inside the try, so any exception it raises lands in the same catch as before. The same holds if `SelectNodes` returns null and the foreach throws. I am leaving those paths alone here, and they probably deserve their own look. To check the change, give it a fixed page and confirm TextBox1 holds the same text, ComboBox1 gets the same items in the same order, and the first item is selected. Also confirm the button builds the same URL from a given selection.